When a random float value in the event editor is configured with a precision of 0, the floor/ceil rounding step divides by zero and yields NaN. Users get an unusable value. A precision of 0 should instead give a whole number.

Right now the method draws a float with UnityEngine.Random.Range(_minFloat, _maxFloat). It then rounds it by multiplying by _precision, applying Mathf.Floor or Mathf.Ceil depending on _floor, and dividing by _precision again. The existing comment already admits that a precision of 0 divides by zero and gives NaN. That NaN then goes through CastValue<T>, which probably produces garbage or a surprising result for integer types. Zero is a natural default for an unset int field, so this is easy to hit.

I'll substitute 1 for 0 in a local precision variable and use it in both branches. That way 0 means "round to whole numbers", which is what floor and ceil do on their own. I'll leave the stored _precision untouched and keep the behavior for nonzero values, including negative ones, exactly as it is. Tests should pin down two cases: with precision 0 the result is an integer, floored or ceiled by _floor, and never NaN; and with precision 10, 3.47 still becomes 3.4 or 3.5; the comment is updated to match.